Three methods that call data.Load() and then build ItemData lists no longer compile, because each first sets its ItemData local to null. ItemData probably no longer accepts null. The file must build again and these methods must behave exactly as they do now.

Each of the three methods declares a local ItemData itemdata, assigns it null, and then at once overwrites it with new ItemData(). The null holds no meaning, because nothing reads itemdata before it is replaced. Its only purpose is to give the local a defined value. If ItemData is now a value type, which is probably why other files are changing as well, the null literal is a compile error. I replace it with default(ItemData). That expression is valid whether ItemData is a class or a struct, so the code does not depend on which one it ends up being. I could drop the assignment entirely, since the next line assigns a value anyway. Keeping it with default leaves the three methods with the same shape and the smallest possible edit.

Behaviour stays the same. The value from default is always overwritten by new ItemData() before any use. One thing still needs a look. If ItemData really is a struct now, later code that adds itemdata to templist or locklist and then changes it copies the value instead of sharing a reference, and that could change what the lists end up holding. Other places that compare an ItemData to null, or assign null to one, need the same check. A test should confirm that the project compiles and that these three methods fill templist and locklist with the same items as before.